In the shared code-list code that builds the row filter from predecessor and successor ids, each loop copies the loop variable into a local `v1` before using it, and that copy serves no purpose. Remove the redundant copy so the filter-building code is easier to read and maintain. The generated filter text must stay exactly the same.

Two loops build `aktRowFilter`. For predecessors, the first id appends " ( id <> '…' " and later ones append " AND id <> '…' ". For successors, the first appends " ( id = '…' " and later ones append " OR id = '…' ". The choice depends on `IndexOf` finding " id <>" or " id =" anywhere in the accumulated string. Each loop body starts by assigning `v` to a local `v1` and then uses only `v1`. The copy is never changed and never captured by a closure, so it adds nothing. I'll use `v` directly and drop `v1` from both loops. The quote stripping via `Replace("'", "")` stays as it is.

This is purely a cleanup, so the output must not change. The open/join rules, and the fact that an earlier " id <>" term in the string also counts, stay as they are. Nothing outside these loops refers to `v1`, which only exists in the loop scope. A test should cover a set of predecessor ids and a set of successor ids, including values with apostrophes, and confirm the filter string matches what the code produces today.